Training a batch of army units charges the wrong amount. When the player has exactly enough currency for the whole batch, or less, only a single unit's price is charged. The cost should always be the full batch price, so players cannot train several units for the price of one.

Right now the training cost depends on the player's balance. CurrencySetModel.GetCurrencyAmount(basePrice.Type) is compared against price * maximumAmountOfUnits, and the full batch is charged only when the balance is strictly greater. With a price of 50 and 4 units, holding 201 charges 200, but holding exactly 200 charges only 50. That strict comparison is the bug, and so is using the balance at all. Whether the player can afford the purchase should probably be checked wherever the Purchase is confirmed, not by shrinking the price. Changing ">" to ">=" would fix the exact-balance case but would still let a poorer player buy a batch for one unit's price.

So I am dropping the currency lookup and keying the cost on the count instead. The cost is price * maximumAmountOfUnits when maximumAmountOfUnits is above zero, and falls back to price otherwise. That fallback keeps a zero count from producing a free purchase. I'll update the comment to match. Tests should check that price 50 with 4 units charges 200 at balances of 200, 201 and below 200, and that a count of 0 charges 50.